Several client-side enums and constants repeat, as literal integers, values that the shared game data definitions in Types already declare. Battle types, AI types, item types and field types are among them. If those shared values ever change, the copies drift silently. They should follow the shared definitions so the client always agrees with the data.

BattleType defines ATTACK through SPATTACK as the literals 1 to 5, with AGI and INT aliased to SUPPORT and SPATTACK. The same numbers already exist in Types as BATTLE_TYPE_ATTACK, BATTLE_TYPE_DEFENCE, BATTLE_TYPE_RECOVARY, BATTLE_TYPE_SUPPORT and BATTLE_TYPE_SPECIAL. I plan to define each BattleType constant from its Types counterpart rather than keep the literals. The names stay the same, so existing callers, switch cases and the AGI/INT aliases keep working. NONE stays 0 because I don't rely on Types to define a "none" value. I should confirm the Types members are compile-time consts, or the const initializers won't compile.

The same cleanup applies to AI_TYPE.FRIENDLY, EItem.Type.PASSIVE and FieldUtil.eFieldType. Code that hardcodes the range matters too. ActorStatCalculator.GetGuildBuff checks battleType against 1 and 5 and then indexes bufLevel with battleType - 1. It should use BattleType.ATTACK and BattleType.SPATTACK instead. That indexing still assumes ATTACK is 1 and the values are contiguous. A test should assert that each constant equals its current literal, so neither the numbering nor the bufLevel indexing shifts.